In the Heidenhain machine constructor, the interval handed to the client's initialize call sits in a local named `validate`. That name suggests a validation flag, not a cadence in milliseconds. It should be renamed so readers can see what the value is, with behavior unchanged.

The constructor converts structHeidenhain.cadenza with Convert.ToInt32 into a local named `validate`. When isSEC is set it multiplies by 1000; otherwise it overwrites the value with 20000. It then passes the result as the last argument to client.initialize. The comment above already says the value is a time in milliseconds. The name `validate` says something else and makes the call site hard to read. I'm renaming it to `cadenzaMs` so it names both the source field and the unit.

This is a pure rename. The conversion still runs first and can still throw on non-numeric input. The else branch still ignores cadenza and uses 20000. The 2-second sleep stays. The local is used only within this block, so nothing else needs updating. Existing tests, if any, should keep passing unchanged: 5 with isSEC gives 5000, and non-SEC gives 20000.